Two problems show up when the configuration editor is used the way the example program uses it, with the method and configuration editors on tabs and a send button. If I change a setting on one configuration page, such as pressure units on the Misc page, and then open another page such as Column before sending, the change does not reach the instrument. And just opening the Misc page and sending renames the first aux heater zone to a default "AUX n" label, losing the name stored on the GC. Edits made on any page should be sent, and an untouched aux zone should keep its name.

Today the aux heater's DefaultName always formats u18N.AUX with Id + 1 and ignores whatever name the instrument already holds in VariableAuxT. My guess is that when the Misc page loads and is then extracted, an aux zone with no user-entered name falls back to DefaultName, and that value is written into the configuration that gets sent. A round trip with no edits then replaces the stored name with "AUX 1". Instead of special-casing the extract path, I will make DefaultName prefer VariableAuxT.Name whenever VariableAuxT is not null and its Name is not empty, and fall back to the formatted label otherwise. Every caller of DefaultName then gets the right value, and a fresh zone with no stored name still gets a sensible label. The null and empty checks matter because a zone being installed may have no backing variable yet.

The lost edit is a separate problem in how pages hand their values back when the user switches pages. The fix for that is elsewhere in the project and still needs a careful look, particularly at whether a page that is no longer shown still contributes to Extract.

For tests I want a helper that mirrors the example closely. It builds a form with a TabControl holding a Method tab and a Configuration tab, shows the form and selects the configuration tab. It calls Setup on the MethodEditor, wires theMethodEditor and GC into the ConfigEditor, and pumps messages. Then it runs the edit, calls Extract, and sends with SetUserConfiguration. One test picks bar in cboPressureUnits on MiscConfig, opens ColumnConfig, sends, and checks that PressureUnits reads back as bar. Changing units probably updates the shared Notifier, so the test restores psi in a finally block to keep other tests unaffected. A second test only opens MiscConfig and sends, then asserts that AuxHeater[0].Name is unchanged.